Typing an empty or non-hex value into the hex column of the second MSA grid crashes the editor. The handler copies the cell into msaTable2 and then int.Parse throws. Blank or invalid hex entries should simply be ignored, leaving the table untouched and nothing written to the module, so a typo no longer brings the application down.

Right now msaGrid2_CellValueChanged first copies the cell's Value into msaTable2 with .Value.ToString(). For column 1 it then parses that text with int.Parse and NumberStyles.HexNumber to fill columns 2 and 3. An empty cell can have a null Value, so ToString() throws a NullReferenceException before the copy. Text that is not hex makes int.Parse throw a FormatException. Either way the exception escapes the event handler. The existing comment also admits the parse throws before anything is written.

I'll check the column-1 value up front with int.TryParse using the same hex style. If it fails, I return early, so msaTable2 keeps its old value and no module write happens. Wrapping the parse in try/catch would also work, but an early guard keeps the bad text out of the table. I'm switching both reads to Convert.ToString so a null Value becomes an empty string, which TryParse rejects. The later int.Parse can stay, since it now only sees text that already parsed. Changes to columns 2 and 3 still skip the guard and are only copied. The comment needs updating. Tests should cover a blank cell and text like "ZZ" in column 1, checking that msaTable2 is unchanged and nothing throws, and a valid "3F" should still fill columns 2 and 3 as before.